The Solrenex company profile manager exposes its profile list as `GetList2()`, which is an unclear name next to the Pelnonix manager's `GetList()` that it wraps. Callers should use a plain `GetList()` instead. Every report header and data source must keep getting the same company profile data.

The Solrenex `CompanyProfileManager.GetList2()` calls the Pelnonix manager's `GetList()` and projects each row into a Solrenex `CompanyProfile` with id, name, address and report logo. The "2" suffix tells the reader nothing. I will rename the method to `GetList()`. It lives in a different namespace from the Pelnonix one, so the two names do not clash, and the body does not change. Because this is a rename, every caller has to change at the same time: the canvass print here, the history table, statement of accounts, billing statement (both the signature table source and the header), sales invoice, delivery receipts and collection receipts. The project probably needs a search for any other uses of `GetList2`, including the `DataObjectMethod` binding, because one left behind would break the build.

Behaviour stays the same at each call site. Here, `Select`, `FirstOrDefault` and `?? ""` still give an empty address when no profile exists. The callers that use `First()` still throw on an empty list. A test should check that the canvass report's "HeaderAddress" matches the first profile's address, and is empty when there are no profiles.